When the message list is empty, the view model's content visibility properties throw, because there is no current item to check. The message view should cope with an empty list and fall back to showing the plain-text content view instead of crashing.

ContentTextVisibility and the HTML-content visibility property both read CurrentItems.CurrentItem.IsHtml directly, and the comment already admits that CurrentItem is null with an empty list, so either getter throws as soon as bindings evaluate against an empty collection. I need a defined answer for the no-item case. The text view is the natural default: it should be Visible and the HTML view Collapsed, which keeps the existing rule that exactly one content view shows at a time. A short-circuit null check ahead of IsHtml in each getter does that with the least disturbance.

I could cache CurrentItem in a local or use a null-conditional comparison, but the explicit check reads plainly and keeps the two getters as mirrors of each other. Other members of this class may dereference CurrentItem too, and they probably need a look. Tests should pin down, for an empty list, text Visible and HTML Collapsed, and for items with IsHtml true and false, that the two properties stay opposite.